Most DNS tools in the app do not work. Resetting the active adapter to DHCP, flushing the DNS cache, the lookup test, applying named servers and reading current servers all fail or return junk. The script text sent to PowerShell has stray leading text, batch-style launcher prefixes, and quotes that do not balance. Two of the preset providers are also pinged at the wrong server entries. Each of these actions should run as a clean PowerShell command, return output the service can read, and ping the right server for each named preset.

DnsService builds all of its PowerShell from constants in DnsTextKeys and hands the text to PowerShellRunner.RunAsync. The reset-to-DHCP script joins N0, N7, N8, N9, N10, N11, N12 and N13. Read in order, that is stray text ending in a quote, then the error preference, a bare comma, a dangling " -ResetServerAddresses\"", a Set-DnsClientServerAddress fragment with no servers, a "Write-Output 'SET'" with its own closing quote, and only then the real adapter lookup and reset in N11 and N12. N11 also starts with "CALL powershell.exe -NoProfile -ExecutionPolicy Bypass -Command \"", which is batch syntax. The flush call passes N31 alone, and N61 and N68 carry the same CALL prefix.

So the cause is script text shaped for a command-line launcher, with fragments from different commands mixed together. RunAsync probably starts PowerShell itself and takes a plain script, so the CALL prefix and the quoting around -Command become literal PowerShell that cannot parse. I still need to confirm how RunAsync wraps its argument, but the adapter query and reset text in N11 and N12 is already valid PowerShell once the wrapper is gone.

I will fix the constants and keep the way scripts are built. Each constant becomes plain PowerShell. N0 is just the SilentlyContinue error preference. N11 starts straight at the adapter lookup. The reset script becomes N0 + N11 + N12 + N13, dropping the fragments that belonged to a different command. Adding new constants and leaving the broken ones around would cost the same and leave dead, misleading text, so I reuse the freed slots. N10 becomes "Clear-DnsClientCache" and the flush calls it. N8 becomes ", " and N9 becomes a single quote, probably for quoting and joining server lists in the apply path; I need to check their callers. N7 stays ",".

The other builders need the same fix. N61 and N62 become a plain "Resolve-DnsName '<name>' -ErrorAction Stop" with no hardcoded server and no trailing variable assignment. N68 loses the CALL prefix and starts with $ErrorActionPreference='Stop', so a failed Set-DnsClientServerAddress shows up as a failure and not as a quiet success before N69 writes 'OK|Name='. The current-servers pieces become an ordered sequence: N3 closes the adapter block and sets $out to empty, N5 collects "name|servers" lines without a stray closing quote, and N6 is a separate "Write-Output $out". N3 no longer emits JSON. Anything that parses the current-servers result as JSON, or concatenates these pieces in another order, needs a look, because the output is now one "name|servers" line per adapter.

For the presets, the second and fourth entries (providers N25 and N60) move from N34 and N39 to N28 and N29. The other three presets stay as they are. I should check that N28 and N29 hold the primary addresses for those providers and that N34 and N39 are still used elsewhere before I treat them as spare. Edge cases: in the reset script N12 ends with "}" and N13 follows with no separator, and N13 refers to $all, which this script never sets, so I want to confirm it parses and does no harm. If no adapter matches, N12 does nothing and the caller gets no 'DHCP_RESET' output.

Tests should pin the exact composed script text for reset, flush, lookup and apply. None should contain "CALL powershell.exe" or the stray leading text, and quotes should balance. Reset should contain -ResetServerAddresses and 'DHCP_RESET'. Flush should be exactly "Clear-DnsClientCache". The preset list should pair each provider with the intended server constant, and a current-servers test should check the line-per-adapter output format.